The Power BI test plan view models now need to share one run-status vocabulary, the one from ArchitectedInterfaces, in place of the unqualified RunStatus they use today. In the view model that splits a selection's visuals into "with Data" and "with out Data", the excluded-visual marking and both lists still refer to the old unqualified status. They should use the shared ValidationFailed status so the code builds against the shared type. They should also keep producing correct counts for a dataset, an Xlsx analyser dataset and a single page. Otherwise the on-screen totals can quietly go wrong.

Right now, when the user picks a dataset, an Xlsx analyser dataset or a page, this view model walks the visuals under it. Each visual's Visual_Type is matched case-insensitively and trimmed against Exclude_visual_arr. A visual whose Data_ResultSet is Single_CellValue is also matched against Exclude_Full_Visual_arr. Matching visuals get final_runStatus set to RunStatus.ValidationFailed. Two collections follow: VisualWithNoDataCollection holds the visuals whose status equals ValidationFailed, and VisualRunCollection holds the rest. Their counts feed VisualwithoutDataText and VisualwithDataText.

The wider effort moves these view models onto ArchitectedInterfaces.RunStatus. The sibling view models are switching NotRun to NotExecuted, SUCCESSFUL to Success, and qualifying SinglePassed, NetworkFailed and NoUsers, so I am probably aligning with a shared type that final_runStatus now uses, or soon will. Here the member keeps its name, ValidationFailed, so the only job is to qualify every reference. I choose explicit qualification over a using alias because the other files in this change qualify in the same way. Spelling it out at each use also leaves no doubt about which enum a given line means while both types may still exist.

The subtle risk is in the filters, not the assignments. An assignment to final_runStatus from the wrong enum type fails to compile. The filters, though, call final_runStatus.Equals(...), and that boxes its argument into the object overload. If final_runStatus is the shared enum and the argument is still the old one, the code compiles, and Equals probably returns false for every visual. The "with out Data" list would then always be empty, and the "with Data" list would take every visual, excluded ones included. So every Equals call in all three branches has to move together with the assignments. Missing one would not break the build and would only show up as wrong totals.

For edge cases, I keep each branch's scope as it is. The dataset and Xlsx branches flatten descendants through FindItem and filter on ModelType Visual. The page branch uses VisualItem.Children directly with no type filter, so every direct child counts. The two lists remain exact complements of each other, because one takes equality with ValidationFailed and the other takes its negation. For the dataset branch, the existing comment gives the example of 5 visuals with 2 excluded, which produces "2 Visual(s) with out Data" and "3 Visual(s) with Data". The zero case still falls back to the literal "0 Visual(s) with out Data" text. I am not changing the marking logic or the exclusion arrays.

Beyond this file, the other Power BI view models need the same treatment. That covers the report view model's NotExecuted check and SinglePassed split, the run loop's NetworkFailed and NoUsers handling, the progress count, and the browser-view selection that now compares against Success. Whether the old RunStatus is still referenced anywhere, and whether anything maps old values such as NotRun onto new ones, still needs a look across the project. This matters most for persisted or serialized statuses.

A test should build a dataset with a known mix of visual types. Some types should be in Exclude_visual_arr, and some Single_CellValue visuals should be in Exclude_Full_Visual_arr. After selection, it should assert the exact membership of both collections and the two text strings, including the 5 / 2 / 3 example. It should cover the page branch too, where non-visual children count. It should also confirm that the excluded visuals end up with the shared ValidationFailed value, so a silent Equals mismatch across types cannot pass.